The live sensor loop no longer matches the rest of the WiFi sensor program. It still asks for a dequeue-style sync mode and treats UDP links as the only ones that report Online. It also plots the Graph page against a weight unit, although the tare value is a distance. The loop should build again and keep every connected sensor's state current. It should stop only when no WiFi sensor is online, and it should plot tare in millimetres, so the display and graph show real readings.

Each pass of the loop calls clsDMS.SyncA with E_SyncFunc.qTlastTryDequeueAll, and a result with CalsReloaded clears lastPage. The connected check sets bConnectedA when a sensor's comType is not IPv4UDP or its IPdata is Online. The Graph page adds each history point as angleX against tareN converted to kg. The connect handler now builds every link with eComTypes.WIFI and checks its result from SyncA with E_SyncFunc.sync. So the loop probably refers to enum members the sensor classes no longer offer, and it has to use the same ones.

I'll switch the loop to E_SyncFunc.sync so it matches the connect path. I'll keep the CalsReloaded handling as it is. The Online test should key on WIFI, since every link the connect handler makes is WiFi. Only an offline WiFi sensor should then count as disconnected. The comment above that test still mentions IPv4 UDP and needs updating. For the graph I'll convert tareN with E_UOM.mm, because the log records tare as a distance. The comment that calls the Y axis kg, and the fixed -10 to 10 range, need a look so the axis still fits millimetre values.

The connect handler uses a local ap helper to finish through its own handler. I'll give this loop a matching local an that takes a message and return code and calls btnAdmin_AllBurnIn_Stop_Handler with the button. The loop's exits probably should go through it, which still needs checking. A test should cover a sync that reloads calibrations, one WiFi sensor going offline while another stays online, and the graph points carrying millimetre values.